The pet training frame's guard (blood star) page needs coverage for its whole round trip with the server. Opening it should ask the server for guard info. When no guard slot is open, choosing a pet should show the BloodStar name and the locked-slot message. Once the server reports an open slot and a guarded pet, the page should show that pet's name, level and blood bonus. Cancelling should ask the server to release the guard, and the page should clear only after the server confirms.

The growth job tests already drive the pet training frame through a scripted town session. They fake server events with Event(code, payload) and check outgoing packets with Town.Sent. The guard page, opened from btn_shouhu, has no test. So nothing protects the request on open, the no-slot message, the rendering of a guarded pet, or the release request on cancel. I'm treating the page's current behaviour as the thing to pin. If a step fails, the page logic probably needs a fix rather than the test.

I am adding one test that follows the real flow. Opening the Pet window and the guard tab should send PetOperateEvent.GuardInfo. A 245 event with operation 19 and value 1 means no slot is open. Pressing page5/btn_select should then show lb_name "BloodStar" and the PetClassAchieve30 font effect. Next, a slot update of 5 and a type-16 guard payload for pet 502 named Swift should give lb_petName "SwiftLV1" and an info_Blood/petInfo1 of "+6". I write those expected strings exactly as the page should render them. I don't derive them from other code.

Cancelling needs care. The page must not clear locally. It should send Rasie_PetData with the Create operate type, param 0 and param2 502, which ties the release to the guarded pet's id. Only the server's type-18 answer, with 0 and 502, should remove info_Blood and blank the pet name. I check the blank name by stripping carriage returns and matching the trailing newline, as the earlier attr17 assertion does. The test changes no production code.